The power core misbehaves in two ways. Core 0's one-percent-per-second regeneration runs by frame count and keeps healing while the game is paused. The skill cooldown indicator can overflow when the core's cooldown is shorter than ten seconds. Regeneration should follow game time, and the indicator should stay within range.

In Update, core 0 at level 10 or more adds Time.fixedDeltaTime to _1Second on every frame. That value is a fixed step, not the frame's elapsed time. So the healing rate grows with the frame rate, and it goes on while timeScale is 0. Time.deltaTime is the right measure here: it is scaled and goes to zero on pause. I'll use it rather than move the timer into FixedUpdate, which would change the structure for no gain.

The cooldown fraction sent to UIPlay.SetSkillCooldownTime divides _cooldownTime by Value3. ActiveSkill probably sets the cooldown to at least 10 seconds, so when Value3 is smaller the fraction starts above 1. Dividing by Mathf.Max(Value3, 10) matches that floor, though I should confirm the floor in ActiveSkill. The tests should check that pausing heals nothing while the earlier heal amounts still hold.